Baking a mesh with flat surfaces gives wrong alpha and leaks memory. The BlendAdd and BlendMultiply alpha modes start from whatever alpha the colour blend type left, so the result changes with the blend type. With main alpha 0.5 and second alpha 0.25 they should always give 0.75 and 0.125. A mesh that has no vertex colours should read as white with alpha 1 in the vertex alpha modes, and the flat bake should match the original-surface bake here. Each flat bake also leaves its intermediate full mesh copy behind, so repeated bakes pile up meshes.

In the flat-surface bake, when any of mesh displace, indirect lighting, ambient occlusion or mesh thickness is enabled, originalMesh holds a full copy that the generators wrote into. That copy is then passed through CopyMeshAsFlat, and the variable is overwritten with the flat result. Nothing destroys the full copy, so every such bake leaves an orphaned Mesh behind. My fix is to keep a reference to whatever originalMesh held before flattening, and destroy it with GameObject.DestroyImmediate once the flat mesh exists. I guard the call with a null check because no copy is made when the generators are off. Where originalMesh is set earlier in that case still needs a look, so that I only ever destroy a copy and never the source asset.

Vertex colours are read straight from originalMesh.colors. For a mesh without colours this is an empty array. The vertex-colour alpha paths then either index past its end or see no usable colour, while the user expects white with alpha 1. I could guard each read site, but there are many inside the per-triangle loop. It is simpler to normalise once: if the array is null or its length differs from vertexCount, I replace it with a vertexCount-long array of Color.white. The other bake path needs the same treatment so both surface types agree. The Invalid_Vertex_Color info should still be reported for such meshes. I have to check that this report comes from somewhere that does not depend on the colours array I am replacing.

The alpha bug sits in the ALPHA switch. BlendAdd does m_col_*.a += sec_a_*, and BlendMultiply does m_col_*.a *= sec_a_*. By that point m_col_*.a has already gone through the colour blend type. With Add blending, main 0.5 and second 0.25 already give 0.75, and BlendAdd then pushes it to 1.0. The intent is that these alpha modes combine the two texture alphas independently of the colour blend. So I assign from m_a_* instead: the main alpha plus sec_a_*, or times sec_a_*. When there is no second texture, the fallbacks of 0 and 1 still leave the main alpha unchanged. I also rewrite the comment above the case so it no longer documents the old 1.0 example. The original-surface path has the same compound assignments on mainTextureColor.a and gets the same change using mainTextureAlpha.

I considered saving the alpha before the colour blend and restoring it afterwards. But m_a_* already holds exactly the main alpha, so using it directly is clearer and touches only these two cases. BlendDecal and the other modes stay as they are.

Tests should bake a cube with main alpha 0.5 and second alpha 0.25 under each blend type, for both Original and Flat surfaces. BlendAdd should give alpha 0.75 and BlendMultiply 0.125. A cube without vertex colours, using the VertexColorAlpha blend, should bake to the tint on both surface types and still report Invalid_Vertex_Color. The leak is hard to assert directly. At least the flat bakes with generators enabled must still produce correct output after the copy is destroyed.